DataParse.Encrypt hashes passwords on its own. It can disagree with the password hash that Common.Encrypt produces elsewhere, so credentials packed through DataParse may not match. Passwords should be hashed one way everywhere, so the two paths always produce the same value.

Right now DataParse.Encrypt takes the MD5 of the UTF-8 bytes of the password and returns it as lower-case hex with no dashes. Common.Encrypt is meant to be the project's one-way password hash. Because these are two separate implementations, any difference in encoding, casing or algorithm means a login packed through DataParse gives a different hash than the one the rest of the code compares against. That is the mismatch to fix. I could copy Common's logic into this method, or make Common call this one. But Common is the shared helper, so I will have DataParse.Encrypt call Common.Encrypt and keep this method's signature, so callers don't change.

After that, the MD5 code here goes away, and the System.Security.Cryptography and System.Text usings are unused and can be dropped. I still need to check that nothing else in this file uses those namespaces. The doc comment changes to say the method uses the same hash as Common.Encrypt. A test should assert that DataParse.Encrypt and Common.Encrypt return the same value for a normal password, an empty string and non-ASCII input.